Toggling a property's read-only or browsable state at runtime sometimes changes far more than the one property. When a property carries no attribute of its own, the edit appears to leak to every other property that shares the default. Only the named property should ever change.

Both helpers look up the property's attribute from its descriptor's attribute collection and reflect into the private backing field, using either the .NET name or Mono's "<IsReadOnly>k__BackingField" or "<Browsable>k__BackingField". They then write the new value straight into that instance. If the property never declared ReadOnlyAttribute or BrowsableAttribute, the collection probably hands back the shared static ReadOnlyAttribute.Default or BrowsableAttribute.Default. Mutating that singleton flips the flag process-wide for every property that relies on the default. That is the leak.

Swapping in a fresh attribute instance would mean rebuilding the descriptor's attribute collection, and the current reflection approach doesn't support that. So I'll detect the shared default with ReferenceEquals and skip the write. In the read-only path I'll log a warning and return early. That happens inside the existing try block, after the field lookup. In the browsable path I'll fold the check into the existing null-field condition. A test should confirm that setting read-only or browsable on an attribute-less property leaves the Default instances unchanged and leaves other properties unaffected.